Pixels cannot be read or written on an image that is a render target. Writing one pixel after clearing the target should change just that pixel when the target is then drawn as a quad. Today the image's lock path does not support this, and its pixel indexing also seems to treat the locked array as column-major. Per-pixel access to render targets matters for tests and for any code that patches or inspects rendered output.

Right now the image's lock routine calls LockRectangle straight on the texture, asking for a Width x Height int array, and GetPixel and WritePixel index that array as [x, y]. A render target lives in the default pool, and Direct3D does not let it be locked, so WritePixel on one does not work as intended. Separately, LockRectangle fills the array row after row, so the first index is really the row. The current [x, y] order with Width, Height swaps x and y even for square images, where the array shape happens to fit, and goes wrong quietly. I want to ask for Height, Width and index [y, x] everywhere.

To make render targets lockable, I copy mip level 0 into a system-memory X8R8G8B8 texture with GetRenderTargetData, lock that copy, and on unlock push it back with UpdateSurface, then dispose it. This probably makes the image a render target that also accepts system-memory copies. The alpha scan still runs before the unlock, and I need to check that it reads the right array. The test clears a target to red and writes yellow at (1, 0). It then draws the target at (10, 10) and checks for exactly one yellow pixel at (11, 10) and 32*32 - 1 red pixels. Using a non-zero x with y = 0 catches a swapped index, because the yellow pixel would otherwise land at (10, 11).